The inline comments on the arguments that PanelDePiezas_script's constructor passes to its base constructor are wrong. They mislabel the board dimensions and the later numeric arguments, so anyone tuning this three-in-a-row panel may change the wrong value. The comments should describe what each argument actually controls.

The constructor hands its base a fixed list of arguments: 6, 12, the two-block cursor, the grey-pieces attack type, the TresEnLinea game type, null, 4, 0, 4, the marcador and a new Estadisticas. The comments on several of them don't match what the base constructor takes. The 6 and 12 are called "length" and "width" of the panel when they are the column and row counts. The null is called initial panel dimensions, and the three numbers are described as an attack threshold, bonus lines and minimum pieces for line clearing. Going by the base signature, the null is the player (none here), then come the total number of colours, the piece seed, and the attack multiplier.

I'm only rewriting the comments and leaving the values alone, so runtime behaviour stays the same. A comment-only change needs no test. I should still check the base constructor's parameter order again as I write the new comments. It would also be worth looking at other panel subclasses that call the same base, because they probably copied the same misleading comments.